When a tab is dragged out into its own floating window, the new window is a bare host. It lacks the menu and header that the program's own windows carry, and its active tab is not recorded the way it is for the start window. Torn-off windows should look and behave like every other program window.

Right now the float path removes the dockable from its old dock and then calls CreateWindowFrom(dockable). That is the library's generic wrapper, which builds a plain window around the dockable. If it returns null, the method simply returns, leaving the dockable removed from its old dock and placed nowhere. The window it builds has none of the program's chrome, because our tab dock, the one that carries the menu and header, only comes from CreateWindow. So I'll create the window with CreateWindow(false) and take its layout's ActiveDockable as the ITabDocumentDock. I'll clear that dock's VisibleDockables, since the fresh window comes with its own new tab, and then AddDockable the dragged one. That also removes the null case.

After SetActiveDockable, I'll call OnFocusedDockableChanged(dockable) so the new window's active tab is tracked the same way the start window's is. I still need to check that CreateWindow(false) really always yields a layout whose active dockable is that tab dock, because the cast assumes it. Tests should cover three things: the floated window shows the menu and header, it holds only the dragged tab, and that tab is recorded as active.